This document class is hard to read and keep consistent. In places the time column is read by a bare index 1, while the rest of the class uses named column constants. Some names are misspelled or misleading. The row-skip toggle method is spelled "Doggle". A variable holding the .txt entry name for an archive is called as if it were a file name without an extension. A write stream is named like a reader. Two column comments are in misspelled, mixed language. I want these cleaned up so the code says what it means. Behaviour must not change.

The counting loop tests db.Rows[i][1] against the empty string to decide whether a row is done. The loop that looks for the first pending row does the same test. Everywhere else, including ToggleRowSkip's own check, the time column is reached through R_TIME. The bare 1 is almost certainly that same column. As long as it stays a literal, reordering the columns in the setup code would quietly break both the progress count and the next-row lookup. Switching both to R_TIME keeps them tied to one definition. I should confirm that R_TIME really equals 1, so the swap is purely cosmetic.

The renames are for readability. DoggleRowSkip is a typo for Toggle, and its summary already says "Toggles". This method is internal and is called from the form's cell-click handling in the "Aeg" case, so that call site has to change along with it. I'll search the project for any other callers before renaming. In the archive export, FileNameNoExt actually holds the .wav name rewritten to .txt, so txtFilename describes it. The save routine opens its FileStream with FileMode.Create and hands it to Save. Calling it rd suggests reading, so file is more honest. The column comments "plaai buton" and "clear buton" become "play button" and "clear button".

I considered a wider pass, for example adding a helper for the repeated "is the time column empty" comparison. I'm keeping this to names and constants so the change stays easy to review and can't alter behaviour. The Ordinal comparisons and the ReadOnly handling stay exactly as they are.

There are no real edge cases beyond confirming the index match and finding every caller of the renamed method. A compile catches a missed caller. For a test, I'd pin down the two loops that now use R_TIME. With a table where some rows have an empty time and others don't, the done-row count should come out as before. The first-pending lookup should still return the index of the first empty-time row.